When a level map has several LevelPoint objects, the camera's bounce-back and fling momentum run once per point every frame. This makes the camera move too fast and inconsistently, depending on how many points are on screen. Camera motion should be applied exactly once per frame no matter how many points exist.

Every LevelPoint instance calls MoveBounce and ContinueMove in its per-frame update. Those calls act on the shared static mainCamera, so with N points the bounce and inertia steps run N times each frame. Speed then grows with the number of points. The final clamp against the z limit of -370 runs per instance too, but clamping more than once does no harm. The real problem is the repeated movement.

I'll keep a static reference to one instance that drives the movement. Any point may take that role if the slot is empty or the current driver is no longer active and enabled, so destroying or disabling the driver hands control over on the next frame. I'm choosing this over moving the camera logic into a separate manager object because no new scene wiring is needed. The clamp stays per instance. The velocity state behind MoveBounce and ContinueMove probably also needs a look, to confirm it is static or shared. If each instance has its own, handover to a new driver may drop the fling. A test should check that the camera displacement per frame is the same with one point and with many, and that motion continues after the driving point is disabled.